The warehouse query screens (stock list, WMS data list, print list, and the alarm, inbound, outbound, position and shipping-notice lists) take a `where` fragment that the UI builds by pasting typed filter values straight into the SQL text. A value containing an apostrophe or other special character breaks the query or changes what it matches. The screens should be able to pass filter values to the database separately from the SQL text, so searches behave correctly whatever the user types. Existing callers that pass only a `where` string should keep working unchanged.

Today `GetInfo`, `GetPrintInfo` and `GetStocks` in this class take a raw `where` string and splice it into the query with `string.Format`. They then call `warehouseBase.GetDataTable(strSql)` or `GetScalar(...)` with the finished text. The database never sees the filter values as values, only as part of the statement. That is why a name or remark containing a quote produces a malformed query or wrong results.

I want the callers to write placeholders such as `@name` in the `where` fragment and hand the values over in a dictionary. The data layer gets `GetScalar`, `GetDataTable` and `FindList` overloads that take an `IDictionary<string, object>`. They add each entry with `AddWithValue` and run the command as a prepared statement. Escaping quotes in the UI would also work, but it has to be repeated in every form, is easy to miss, and still lets the data change the query's meaning. Binding the values moves the fix to one place. Each query method gains a trailing optional `pars = null`, so the signatures stay source-compatible. The helper that prepares the command skips adding parameters when the dictionary is null.

In `GetStocks`, and in the paged `GetInfo` methods of the other classes, the same `where` feeds both the count query and the page query. Both calls must receive the same `pars`, or the placeholders in one of them would be unbound. The `limit` offsets remain formatted into the text. They are integers from `listviewitemPage`, not user text. One thing to check: the null-`pars` path now goes through the new overloads, which open their own connection and call `Prepare` even with no parameters. Results should match the old path, but that still needs a look. The forms that build the `where` strings also have to be changed to emit placeholders and pass the dictionary. Until they are, they keep using the old behaviour.

A test should search with a value containing an apostrophe and get the matching rows instead of an error. For `GetStocks`, `nMax` should equal the real number of filtered rows, so the count and the page query agree. Calling any of these methods without `pars` should return the same rows as before.